The swap teleport leaves units flagged as able to swap-teleport indefinitely. The flag is set partway through the swap animation and is never cleared. Repeated swaps also stack handlers. A swap should raise the flag only for the middle window of the animation and clean up after itself. The test harness's animator setup needs to match this.

SwapTeleport in UnitViewController subscribes only to OnTeleportOutEnd. That handler sets CanSwapTeleport and never unsubscribes, so each swap adds another subscriber. AnimationEventHandler_OnSwapTeleportInEnd already exists and clears the flag, but nothing hooks it up. I'm subscribing it alongside the out-end handler and making each handler remove itself once it fires. That means subscriptions live for one swap only. I'm not unsubscribing somewhere central such as SetAnimatorState, because the handlers have to survive until their own events arrive.

This test host file builds the Swap state with a 0.3 clip that fires only AnimationEvent_OnTeleportOutEnd at 0.1. With that clip the in-end handler would never run in tests. I'll add AnimationEvent_OnTeleportInEnd at 0.25, after the out event and still inside the clip, so the order matches the real animation. A test should check three things: CanSwapTeleport is set after the out event and cleared after the in event, and a second swap fires each handler exactly once. An interrupted swap may still leave a subscription behind, which probably deserves a look.